The data layer's `Insert` for fxbjy records now reports a number (probably rows affected or a new id) instead of a plain true/false. The two delete-then-insert paths in this utility must still tell whether the replacement record was written.

In both places the code deletes the existing record by `checkmodel.ID` (or the equivalent delete in the first block) and stores the outcome in a bool `result`. Only when that is true does it call `iDalFxbjy.Insert(kv)` and assign the return value back into `result`. That assignment only works while `Insert` returns a bool. With a numeric return it no longer type-checks, and in any case a raw number is not the success flag the surrounding logic expects. I keep `result` as a bool and compare the insert's return value with `> 0`. That way zero, and any negative error code, both count as failure, and a positive row count or id counts as success. I prefer this to widening `result` to a number, because the delete branch still yields a bool.

The ordering stays as it is: a failed delete still skips the insert, so the old record stays in place. Any other callers of `iDalFxbjy.Insert` probably need the same adjustment and still need a look. A test should cover three cases. First, a successful delete followed by an insert that returns zero should leave `result` false. Second, a positive return should make it true. Third, a failed delete should mean `Insert` is never called.